The zhyh payment channel is covered twice by the tests. It has a row in the shared sale-and-refund theory, and it also has its own test that only checks the print file. The dedicated test should cover zhyh fully, including the refund message and the refund reference prefix, and the theory should no longer list zhyh. That way one failure points at one place.

Right now zhyh appears as an InlineData row in the theory. That row checks "消费成功" and "^ZZP" for the sale and "退货成功" and "^ZZR" for the refund. There is also a separate fact, ZhyhWritesThePrintFile. It calls SaleAndRefund with the sale expectations and then only asserts that UnionParm.PrintFile equals Km_UnionPayClass.PosFilePath and that the file contains "退货/RETURN". So the sale part runs twice, and the refund expectations live only in the theory row, apart from the print-file check. If zhyh breaks, both tests fail at once.

I'll drop the theory row and fold the refund checks into the fact, which I'll rename ZhyhSaleAndRefundWritePrintFile. After SaleAndRefund returns, fun.UnionParm should hold the refund state. So I assert that msg equals "退货成功" and that CardNo starts with "ZZR". This is probably the same check the theory does for its refund regex, though I still need to confirm how the theory reads the refund fields. The print-file assertions stay as they are. The other theory rows are unaffected.